On Mono, log file discovery finds no files, or the wrong ones, because the paths it returns for a directory lookup do not have the length the code expects. The log rotation and listing should pick the same files on Mono as on Windows.

Right now each path from fileNames is kept only if its full length equals this.logPath.Length plus a fixed count: 15 in one place, cntChars[i] in the other. That only holds when the returned path is exactly logPath followed by the name, with a single separator counted in the extra amount. Under Mono, asking GetFiles for dir + "\\" gives back something like dir\\/name, so an extra separator character is in the string and every length test fails.

I don't want to guess at Mono's path formatting or normalise separators. Instead I take Path.GetFileName(sTest) and compare its length plus one (for the separator the old math assumed) to the same 15 or cntChars[i]. Callers still get the same sTest strings. A test should put correctly and wrongly named files in the log directory and check that only the matching ones come back, on both runtimes.